The test workspace class configures NLog globally from a static constructor and writes every Info-level-or-higher message to a fixed file under /tmp. That is leftover debugging: tests shouldn't override the project's logging setup or litter a shared path on each run. Remove it.

Right now the static constructor of Workspace builds a LoggingConfiguration. It points a FileTarget at "/tmp/xi4i-log.txt" with a level/message/exception layout, adds a rule for Info through Fatal, and assigns the result to NLog.LogManager.Configuration. Because it is static, it runs once the first time any test touches Workspace. It silently replaces whatever logging configuration the code under test would otherwise pick up. It also hard-codes a Unix temp path that every test run appends to. This looks like a diagnostic aid from chasing import failures, not something the suite needs.

The cleanest fix is to delete the static constructor outright rather than redirect the path or guard it with a flag. Nothing in Workspace's instance members appears to depend on it. The constructor still creates its temp subdirectory as before. I should check that no test reads that log file or asserts on logged output. If one does, it needs an in-memory target set up locally instead. The new fit, magnet and table-export tests only assert on bounds, so they should be unaffected.